The TreeSuit game code is full of explicit casts that add nothing. The results of MaterialManager.Singleton.Create are cast to MaterialPtr, and the player, game state and root app are cast to types they probably already have. These casts clutter the overlay and material setup code and hide the real types involved. They should be removed across the project without changing any behaviour: the same materials, overlays, camera updates and music logic as today.

In this file, two places build an overlay material. One makes a panel from a filename and the other makes the splash screen. Each loads a texture, creates a material named after the file or "Splash" with a "_RenderTextureMaterial" suffix, and then configures pass 0. Both wrap MaterialManager.Singleton.Create in a (MaterialPtr) cast. The cast only compiles and does anything useful if Create returns MaterialPtr or something convertible to it. The same pattern appears in the cutscene and dance material code elsewhere, so I am cleaning it up everywhere at once. Those files also have casts like ((Player)Player), (EngineApp)rootApp, (EngineGameState)gameState and (ushort)0 that go the same way.

The one real risk is that a cast is doing real work. If Create returns a base Material pointer and the cast performs a downcast, then dropping it breaks the build. I still need to confirm that the return type the bindings expose is MaterialPtr here, and that the Player property is already typed as Player. The compiler will catch either mismatch, so there is no silent runtime change. The material names, texture units, lighting, blending and depth-check settings stay exactly as they are. A test only needs to confirm that the project builds and that the splash and panel overlays still appear with their materials applied.